When a session drops on the network thread while the main thread is running delayed protocols, the delayed queue is cleared out from under the dispatch loop. Protocols that should still run in that pass get lost, or the dispatch fails outright. A delayed pass that has started should finish handling every protocol it began with, and the cleanup should happen after it.

Today ProcessProtocols works through mQueDelayProtocol with no lock. It takes Count once, then dequeues that many items, requeueing any that return PROCESS_DELAY. Only the new-protocol part runs under mQueueLocker. CleanUnHandledProtocols, which probably runs when the network callback sees EVENT_DELSESSION, also clears mQueDelayProtocol outside the lock. The comment on mQueueLocker says the delay queue is only touched by the dispatching thread, and that is no longer true. If the clear lands mid-loop, the remaining Dequeue calls run against an emptied queue and throw InvalidOperationException.

I'll make mQueueLocker guard both queues. In ProcessProtocols the lock will cover both the delayed pass and the new pass, and in CleanUnHandledProtocols it will cover both clears. Locking only the clear would not help, because the dispatcher must hold the lock for the clear to wait on it. The cost is that handlers now run while the lock is held, so AddNewProtocol from the network thread waits until dispatch ends. Monitor is reentrant, so a handler that enqueues on the main thread still works. I'll update the comments on mQueueLocker, ProcessProtocols and CleanUnHandledProtocols to match. The test queues two protocols that delay on the first pass. On the second pass, the first handler starts the drop on another thread and waits for it briefly. The test then asserts that both handlers ran.